The inventory panel scripts contain small readability problems. A local variable is misspelled as "customInvetoryItem", the hot panel's count update has an if/else whose two branches do the same thing, and some names are unclear. They should be cleaned up without changing behaviour, so the code is easier to read and maintain.

In InventoryHotPanel, the remove path takes the item from itemsDictionary into a local named customInvetoryItem. It then removes the entry and destroys the item's gameObject. I am fixing only the spelling of that local. The count update checks `count > 0` and in both branches assigns `invItem.count = count`. That makes the condition dead weight, so I will collapse it to one assignment. The null check on invItem and the ContainsKey guard stay as they are. Nothing at or below zero is handled differently, because both branches already behaved the same.

The same misspelling appears in InventoryEquipped, InventoryCraft and InventoryBackpack, so I will rename it there too. While I am in these files I will also fix a few vague names: `itemStats` becomes `backpackItem`, and `fullItemsNames`, `uin` and `cntRes` get clearer names. I will scope the loop counter to its `for`, and drop the unused `rect` local in InventoryItem. All of this should be behaviour-neutral. A quick check should confirm that hot-panel counts still update for positive and zero values, and that removal still destroys the item.